In the cash report, a document whose type is neither income ('P') nor expense ('W') shows the amounts of the row printed before it. Such rows should show a dash in both amount columns, so readers are not misled about money that was never booked.

In the loop over poz, dane and dane1 are set only in the 'P' and 'W' branches. Any other Rodzaj leaves both variables holding whatever the previous iteration put there. The sums already ignore such rows, but the printed columns repeat the last income or expense amount. The existing comment even records that behaviour as if it were intended. The cause is that nothing resets the two strings for rows of any other type.

I could reset dane and dane1 to "-" at the top of each iteration. An explicit else branch is better, because it keeps all three cases side by side and matches how the 'P' and 'W' branches already assign both values. I'll rewrite the comment to describe the dash behaviour. A test should insert a document of another type after a priced row, for example 'B', and check that the row ends with "-|-".